Our general-purpose generic list type is called ElleNix. It is the only type in the shared family that does not follow the TI prefix convention used by TIDictionary, TIBitArray and TIUtils, and the name says nothing about what the type is. We want it renamed consistently everywhere it is used, including public signatures, with no change in behaviour and no loss of serializability.

In this file ArrayLengths, FieldList, EnumTypeList, EnumValueList and DataTypeList all derive from ElleNix<T> and rely only on list behaviour: enumeration for their Find and Find_Enum lookups, plus Add. The same base shows up in many other places: driver factory lists, command lists, saved-node lists, local temporaries, and the return type of Indexes_That_Are_Set on the bit-array interface. A partial rename would therefore break the build. I plan a clean, full rename to TIList<T> rather than keeping ElleNix as a thin subclass or a per-file using alias. Either of those would leave two names for one concept, which is the confusion I am trying to remove.

The member API has to stay exactly the same, so the derived classes need no body changes. Several derived lists are marked [Serializable], and SavedNodeList also carries XmlInclude. I still need to check whether any stored XML or binary data records the base type's name. If it does, old saved files could fail to load. The interface change also affects any outside implementers of the bit-array interface.

Tests should confirm that the full solution compiles. They should also round-trip FieldList and SavedNodeList through serialization and check that FieldList.Find and EnumValueList.Find still return the first match by ID, or null when nothing matches.